Saving a comparing setting (and likewise mapping and grouping settings) with a type key that does not exist, or with no logic parameters while a logic is chosen, causes a null reference failure instead of a clear answer. Callers should get a bad-request style error saying "Unknown element type" for an unknown type. A logic chosen with no parameters should just save with an empty parameter list.

In the comparing-setting handler, the edit lambda calls _elementTypeRepository.GetByKeyAsync(request.TypeKey) and immediately calls FindProperty on the result. If the key is unknown, the repository probably returns null, and the dereference throws a NullReferenceException that surfaces as a server error. The same pattern sits in the mapping and grouping handlers, and the grouping handler even has a comment noting that no null check is made. Separately, when LogicId is set, command.LogicParameters is enumerated with Select without any guard, so a request that omits the parameters crashes too.

I want to throw SettingDomainException("Unknown element type") right at the lookup with a null-coalescing throw. That way the existing domain exception handling can probably map it to a bad request, so I don't need a new error path. For the parameters, I'll treat a missing list as empty with ?. and ?? [] rather than rejecting the request. I'll apply the same edits to the mapping and grouping handlers and drop the outdated grouping comment. A test should PUT a mapping setting with an unknown type such as "Pump" and assert BadRequest with the body "Unknown element type".